In the gun shop, flipping to the AK47, MP5, M4 or Grenadier page can leave the "equipped" indicator from the previously viewed gun on screen. The indicator should appear only for a gun that is actually equipped, so players aren't misled about which weapon is active.

Each gun page in Gunnext rebuilds its UI with a run of SetActive calls: the gun's model and description, the price labels, and EquippedText turned off. A second object, `equiped`, is never touched in the AK47, MP5, M4 and Grenadier branches. Once some path has turned it on, it stays visible when the player moves to one of those guns. EquippedText is already reset there, so the fix is to reset `equiped` in the same place in each branch.

A shared reset helper would remove the repetition. I am staying with the existing per-branch pattern to keep the change small and consistent with the code around it. I still need to check the other branches, probably Pistol, and wherever `equiped` gets turned on, so that an equipped gun still shows it. A test should open an equipped gun's page, move to each of these four guns, and confirm that neither EquippedText nor `equiped` is visible.